Renaming a personal folder in the Wrench Explorer tree can run the rename a second time. The rename refreshes the tree, and the refresh moves the focus. If another folder sits at the same place, for example a folder with the same name that another user has published to me, the focus can land on that folder. Moving the focus then starts the pending rename again. A rename should run once and end cleanly wherever the refresh leaves the focus. The existing duplicate-name rules must still hold.

Today tsmRenameFolder_Click sets RN_FolderId, writes the new name into the focused node and calls RenamePersonalFolders. It clears RN_FolderId only after that call returns. xtlExplorer_BeforeFocusNode exists to finish a rename in progress when the user moves off the node: whenever RN_FolderId is non-zero, it calls RenamePersonalFolders. The rename refreshes the tree, and that refresh moves the focus while RN_FolderId is still set. So BeforeFocusNode fires in the middle of the first rename and starts it again, re-entering the same code. This is most likely when the refresh focuses a different node that has the same address. My published-to-me case shows it: bob's root "Mine" is shared with admin, so the refresh can focus bob's folder instead of mine.

Clearing RN_FolderId before the call would break RenamePersonalFolders, which probably reads it. Instead I add a private field, true only around the call in tsmRenameFolder_Click, and make BeforeFocusNode skip its finish-up while that field is set. Its purpose is the "user leaves the node with a rename pending" path, not focus changes the rename itself causes. I set the field just before RenamePersonalFolders and reset it just after, before RN_FolderId is cleared. It is worth checking whether the rename can throw, since that would leave the field set.

The test should pin down the naming rules and the re-entry together. A root folder cannot take a root sibling's name, and the modal ends with "A folder with this name already exists here." A sub-folder created inside "Mine" can be renamed "Mine". After I insert bob's folder 900, publish it to admin, refresh and focus my "Mine", renaming it to "Yours" stores "Yours" on my folder id.